The product search screens in Galnelin.Bodega.V2.Busqueda no longer compile. Now that the search area has its own `Catalogo` namespace holding the suspension-type dataset, every reference there to the catalog search form `frmBusquedaPorCatalogo` points at the wrong place. The catalog search window opens from these screens and is built in every constructor, so nothing in the search area can be used until this is fixed. The references must point again at the existing catalog search form under Galnelin.Bodega.V2. Runtime behaviour should not change. The build just needs to succeed again.

The search form keeps a `frmC` field typed as `Catalogo.Formas.frmBusquedaPorCatalogo`. It creates that form in each of its five constructors. It also creates it on demand in the branch where `frmC` is null, just before it calls `frmC.ConfigurarVehiculo(iVehiculoID)`. All of these use the short name starting at `Catalogo`. That name used to resolve by walking outward from Galnelin.Bodega.V2.Busqueda until it reached Galnelin.Bodega.V2.Catalogo.

The cause is C# name lookup. The typed DataSet `dsVehiculosTiposSuspencion` now lives in Galnelin.Bodega.V2.Busqueda.Catalogo.Datasets. That creates a namespace Galnelin.Bodega.V2.Busqueda.Catalogo. When the compiler sees `Catalogo` inside Galnelin.Bodega.V2.Busqueda, it finds that nearer namespace first and stops looking. It then looks for `Formas` inside it, finds nothing, and reports an error. It does not fall back to the outer Galnelin.Bodega.V2.Catalogo. The same thing happens in the other Busqueda file that declares a `Catalogo.Formas.frmAportacionManual` local. Its right-hand side already spells out the full Galnelin.Bodega.V2.Catalogo path, but its declared type does not.

I could move the dataset to a different namespace. Its comment says `frmAportacionManual` and `frmBusquedaPorCatalogo` use it, so those forms probably refer to it by its current path, and moving it would spread edits into them. I could add a using alias, or write `global::Galnelin.Bodega.V2.Catalogo...` everywhere. The smallest clear fix is to start each reference at `V2`, as in `V2.Catalogo.Formas.frmBusquedaPorCatalogo`. Lookup for `V2` goes outward from Busqueda and should land on Galnelin.Bodega.V2, and from there the rest of the path is exact. I still need to confirm that no namespace or type called `V2` exists under Galnelin.Bodega.V2.Busqueda, because that would shadow it the same way. The same prefix fixes the `frmAportacionManual` declaration.

I also need to find every other file under the Busqueda namespace that uses a `Catalogo.`-rooted short name, since they will all break the same way. Some files in Pedidos.Pantallas also fail to resolve names, such as `frmMantenimientoProductos.Oemsecundario` and `ColumnStyle`. Those need their own look, and the right fully qualified names for them still have to be checked against where those types actually live. This is a compile-time fix only, so the objects created, the constructor arguments (`pscConnection`) and the call order around `TipoFactura` and `GlueComponents` stay exactly as they are.

The main check is that the solution builds cleanly. A behavioural test should confirm that opening the catalog search from each constructor's version of the search screen still gives a working `frmBusquedaPorCatalogo`. It should also cover the path where `frmC` is null and `ConfigurarVehiculo` then receives the vehicle id. The manual contribution window should still open with its four arguments.